Right after the player comes out of one portal, turning straight back into the exit portal, or standing still at a portal's face, can send her through again. A portal should only take someone who is actually moving into its face. Someone who just came out should not be taken back until they have really left the portal.

Today the portal keeps an ignore timer for each entity. When the timer runs out, the entry is dropped even if the entity is still in the portal's box. isCollideEntity rejects only speed whose dot product with the face direction is strictly positive. So zero speed, meaning standing still, counts as entering. And a player who lingers in the exit box past the timer, or reverses into it, is taken again. I'll make the check require a strictly negative dot product. I'll also keep the ignore entry until the timer has run out and the centre is outside the box grown by 2 px. To share that box test I'll pull it out into a helper. Simply lengthening the timer would only move the edge case to a different moment.

The existing test currently walks "30 left" blindly. I'll make it step left until "player left" is logged, and loosen the position bound to X <= 296. Then pressing right for 30 frames has to leave her near the exit, with X > 290. After that, placing her at 24,168 and waiting 60 frames should still leave both MoveThroughPortals counters at 1.